Two enemy tests each hand-write the same loop: tick the engine at 60 frames per second for a number of seconds and record the lowest and highest x an enemy reaches. Each seeds the running range with arbitrary constants (0, or 0 and 29) instead of where the enemy actually is. I want one shared way to do this in the scene test base, with the range starting from the enemy's real position.

Both tests in EnemyTests repeat one pattern: a frame loop of seconds × 60 iterations calling Engine.Tick(1 / 60f), then folding transform.position.x into running min and max values. The first test seeds both with 0. The second seeds maxX with 0 and minX with 29. Those seeds are made up. If the enemy never crossed 0, or never went below 29, the reported extreme would be the seed and not a real position, which could hide a bad result. I'll add a protected static helper on SceneTest that takes the GameObject and a duration in seconds, starts min and max at the object's current x, and returns them as a (min, max) tuple. Both call sites then become a single line.

The loop compares an int frame count against seconds * 60. With whole seconds, as both callers pass (20 and 30), that gives exactly 1200 and 1800 ticks, the same as now. A fractional duration would round the frame count up. The existing assertions should stay as they are. The first checks minX in −31.1 to −31 and maxX in 31 to 31.1. The second checks maxX in 28.9 to 29 and minX below 28. They should still pass. If one now fails, the old seed was probably masking real behaviour, and I'll look into it rather than widen the bounds.